The model class for Google geocoding responses is spelled GoogleGpsReslut, and the field that holds it misspells "Result" the same way. This is confusing and makes the type hard to find by search. The class and every reference to it should use the correct spelling, with behaviour unchanged.

Today the page keeps a private field `_GoogleGpsReslut` typed as `GoogleGpsReslut`. In the geocoding callback it strips newlines from `e.Result`, deserializes it through `Common.Common.GetJsonToModel<GoogleGpsReslut>`, checks `status == "OK"`, and loops over `results` as `resultsModel`. The typo lives in the class declaration in the Model namespace, so renaming it there breaks every use until each one is updated. I'm changing the field name to match as well, so the two stay consistent and nobody goes looking for the old spelling.

This is a rename only. The `status` and `results` member names are untouched, so JSON mapping should be unaffected, since it probably binds to property names and not the class name. I still need to check other files for references to the old type name, including any reflection or serialized type names. There's no new behaviour to test. A successful build, plus a geocoding response still filling province, city and country, is enough.